The achievements screen's scrolling code works, but its local variables have names that say nothing: `testNmr`, `rainySpeed` and `testNmr1`. Anyone reading the snap-to-slot logic or the long chain that chooses the achievement tooltip has to work out what these values mean. I want them renamed so the code explains itself. One name should say which achievement slot the list is on, and another should say how fast it eases into place. Behaviour must not change. The same clean-up of meaningless local names is under way across other scripts in the project.

Two places in Achievements_Code work from the same quantity, the list's horizontal position divided by 5 and rounded. The first is the easing branch. It runs when `AchieveList.transform.localPosition.x % 5 != 0`. There `testNmr` holds the rounded slot index and `rainySpeed` holds the distance to `slot * 5` plus 1. `Vector3.MoveTowards` then uses that speed, scaled by 4 and `Time.deltaTime`, to pull the list onto the nearest multiple of 5. The second place is at the end of the method. It recomputes the same rounded value into `testNmr1` and uses it to pick the tooltip text for one of twenty achievements: slots 0 to -14 and 1 to 5.

There is no bug here. The problem is readability. `testNmr` and `testNmr1` are the same concept under two forgettable names, and `rainySpeed` hides what it is. It is the snap speed, faster when farther from the target and never below 1.

I'll use `snapSlot` and `snapSpeed` inside the easing branch, and `slot` in the tooltip chain. I considered computing the slot once at the top and sharing it, but that would change behaviour. The easing branch moves the list, and the wrap-around checks (the `<= -75` handling and the `List2` repositioning) can move it too before the tooltip is chosen. The second calculation therefore sees a position the first did not, so the two separate computations have to stay. The two names differ slightly because they live in different scopes and serve different purposes: one is the snap target, the other is simply the current slot. I also considered turning the if/else chain into a switch or a lookup table. That is a bigger structural change than a rename and risks shifting which text goes with which slot, so I'm leaving the chain as it is.

The extra parentheses around `(testNmr) * 5` can go, since the expression means the same without them. Everything else stays exactly the same. That includes the `Mathf.Round` division by 5, the `+ 1` minimum speed, the factor of 4, the `new Vector2(..., 0)` target used for the distance, and every branch's string and PlayerPrefs key ("AGraze", "APolice", "ACoin", "ADistT" and so on). I need to check that `slot`, `snapSlot` and `snapSpeed` don't clash with fields or other locals in this class. C# would flag a duplicate local in an enclosing scope, and a field with the same name would be silently shadowed. That is worth a quick search.

This belongs to a wider pass over the project. Game_Code is renaming `Value` and the `Pixels*` locals, and another script is renaming `Arry`, `Power` and `Offspr`. Those are separate edits, and nothing in this file depends on them.

Pure renames have few edge cases. The remaining risk is a missed occurrence or a typo that compiles against some other identifier. A test should pin the mapping from position to tooltip. Setting the list's x to each multiple of 5 from -70 to 25 should give the same title, and the same PlayerPrefs-driven counter where a branch has one. An off-grid x such as 2.4 should still move toward 0 and one such as 2.6 toward 5, at a speed that grows with distance. In practice, compiling and scrolling through the achievements screen once will confirm nothing has changed.